Several figures in the practice diagnostic report come out wrong, and the tests that gather a practice's data do not catch them. A provider's share of broken appointments is not a share of the practice's broken appointments. Recall-visit percentages ignore the provider selection. Work completed on the as-of day drops out of the year-to-date diagnosed amount. Referrals by doctors are miscounted. A previous month that falls in the prior fiscal year loses its new patients. A table that cannot be read only shows a message, and the gathering carries on. These figures need to be right and stay right.

Several calculations in the gathering code are being corrected, and the test class that drives a whole gathering should pin each one against the sample practice. The tests already have `Gather` and `Options`. They also need a way to add a row to one of the practice's XML tables. The simplest way is to insert the row before the table's closing tag. The practice folder is probably a fresh copy for each test, so changing it in one test does not leak into the others. That copy still needs a check.

In the main figures test, the November new patient is already referred by a patient. I add a second referral act from a doctor for the same patient. The doctor count and the all-referrals count should then each be 1, so a patient referred both ways is counted once in the total. The code behind those counters still needs a look. I also assert that DDS1, who has October's only broken appointment, holds 100% of the previous month's broken appointments. Today the code divides broken appointments by the provider's own scheduled time. The fix divides by the practice total, `MTD_prevTotalBrokenAppointments`, and the other periods change the same way.

The year-to-date diagnosed amount has a strict `checkDate < m_asOfDate` in its second clause. The month uses the as-of date inclusively, so a completion with no earlier treatment plan dated on the as-of day counts in the month but not in the year. The fix makes that clause `<=`. To test it, I gather once, add a 60.00 completed procedure dated 2026-11-20, which is probably the default as-of day, and gather again. Both the month and the year should rise by exactly 60. Comparing against a baseline keeps the test independent of the rest of the sample data.

For the previous month across a fiscal-year boundary, I set the fiscal month to 12 and gather as of 2026-12-10. The first day of the year becomes 2026-12-01, and November falls in the prior year. Until now the first-visit list started at `m_firstDayOfYear`, so November's new patient was never walked. The list now starts at the earlier of the previous month and the start of the year. The test asserts `MTD_prevNewPatients` is 1 and also confirms the year start, so a wrong fiscal setup fails clearly and not silently.

The visit-span percentage divides a count that ignored the provider filter by an active base that honoured it, so it can exceed 100%. The count now checks `IsProviderSelected` too. With only DDS2 among dentists, HYG1's single active patient had a recall visit, so the share should be exactly 100%. The assertion goes into the provider-selection test, which now keeps the whole `DatabaseData` rather than just the production data.

Finally, the catch in the loading code shows `e.Message` and then swallows the exception, so a broken table yields half-filled figures. It will rethrow. The cancel test is renamed to cover errors. It adds a pending recall whose `DueDate` cannot be parsed, runs the load steps by hand inside a shown status window, closes the message box while recording its text, and asserts that the run reports failure and that a message appeared. I leave the `m_asOfDateIsToday` boundary change untested here because it depends on the real clock.